When the admin tool's "get alter text" action is used on a stored procedure whose body itself contains a CREATE statement, such as creating a temp table, the returned ALTER script is wrong: the procedure body gets altered too. Only the leading CREATE of the procedure header should become ALTER. The rest of the definition must come back exactly as it was written, so the script can be edited and run safely.

GetAlterText takes an object name such as "proc|dbo.ProductsByCategory" and returns the module's definition with CREATE turned into ALTER. The existing test only covers a procedure whose definition has a single CREATE, so it cannot tell a header-only rewrite from a blind one. My guess is that the current rewrite is not tied to the header keyword. It probably replaces every CREATE in the text, or matches in a way that can hit a CREATE inside the body. So a procedure that does CREATE TABLE #t would come back as ALTER TABLE #t, which is invalid. I still need to check the exact implementation. The fix is to find only the first CREATE keyword that begins the module definition, skipping leading whitespace and comments, and replace just that one, leaving everything after it untouched.

A test should pin down both halves of that. The inner CREATE TABLE must stay as written, and the name must keep the user's own form: dbo.Scratch without brackets, while the existing test still expects the bracketed [dbo].[ProductsByCategory]. So I will create a scratch procedure through ExecuteQuery and assert the whole returned string with Assert.Equal, not StartsWith. Then I drop the procedure so later schema and Rescan assertions are unaffected.